The vault window's "delete old backups" step passes a flag that reads as "don't apply", so it is unclear whether the retention policy actually removes snapshots before the prune runs. The snapshot refresh also names its reload flag differently from the index reload next to it. The window should actually forget old snapshots under the retention policy. It should reload everything from the vault the same way the backup path and the scheduled vault job do.

Right now `RefreshAsync` reloads the index with `LoadIndexAsync(ct, force: true)` but the snapshot list with `SnapshotsAsync(ct, refresh: true)`. Those are two names for the same idea of not trusting the cache, because another machine may have changed the vault. The retention step in both places in the window calls `ForgetAsync(policy, apply: false, ct)` and then `PruneAsync`, under a progress text that says old backups are being deleted. Read literally, `apply: false` means "plan only". If so, the prune afterwards would find nothing newly unreferenced. `BackupAsync` and the new `VaultJob` already use `SnapshotsAsync(ct, force: true)` and `ForgetAsync(..., dryRun: false, ...)`. So I align the window to those names: `force` for reloads, and `dryRun: false` to state plainly that forgetting really happens.

Both retention call sites need the change: the first attempt and the retry after the user adopts the missing snapshots. Otherwise the two paths would behave differently. Any other callers of the old parameter names probably fail to compile now and still need a look. A test should pin down that running retention from the window removes the snapshots the policy drops and that prune then reclaims their packs. It should also pin down that `VaultMissingSnapshotsException` still surfaces on the first attempt.